On the Arkansas AR1100 extension screen, saving fails when the preparer's reference name, address or city contains an apostrophe, for example "12 KING'S ROAD" or the city "O'KEAN". Instead of storing the values, the save breaks, an error report appears, and the extension details are lost. Names and places like these are common, so users cannot file the extension for such clients. The screen should save exactly what was typed, apostrophes included, and load it back unchanged.

The save handler in the extension form writes to ar_1120_extension with one update statement. That statement is built by joining strings, and each text box value is wrapped in single quotes as it is. When the address or city holds an apostrophe, that quote ends the string literal early, the statement is no longer valid, the update fails, and the user gets an error report instead of a saved row. The reference name, state and zip are built the same way, so any of them can break in the same manner.

The fix that matches how this handler already works is to double each single quote in the values before they go into the statement, using Replace("'", "''"), on the name, address, city, state and zip. Rewriting the whole handler to pass parameters would be a larger change. It would also depend on whether XMLFormConnect.XMLQuery accepts parameters at all, and that still needs a look. Doubling the quotes keeps the statement's shape unchanged and lets the stored text come back exactly as typed. The state value comes from cboArExtRefState and is probably always a two-letter code, but I escape it too so the fields are treated the same. Other screens that build SQL this way probably have the same problem and deserve a separate look.

The test opens the extension form on a sample return and selects the extension option. It fills in the name, phone, an address and a city that each contain an apostrophe, plus state and zip, and clicks Save. It then queries ar_1120_extension and checks that exactly one row holds the values as typed, along with the extension indicator of 1. The test sets BraneNo.TaxYear to the current year so the screen's deadline check passes, and restores it afterwards. A timer closes any modal error form, so a broken save makes the test fail instead of hang.